The footing elevation parameter is exposed in code as `Params.MarcaZ`, yet the Revit parameter it names is "NDZ". That makes call sites read like a mark rather than a level. The property name should match the parameter so the views code and tests are easier to follow.

Right now `Params.MarcaZ` resolves to `Brand.P + " NDZ"`. It is registered as a Length parameter on foundations, next to `Clave` and `Clase`. The views code reads it both to filter footings and to get each footing's `ndz` value as a double. The local variables there are already called `ndz`, so the property name is the only place that still says "Marca Z". I'm renaming the property to `Ndz` rather than adding an alias, because two names for one parameter would only invite drift.

The string value stays " NDZ", so existing project parameters and any bound data keep working. Nothing in the model changes, only identifiers. Every reference has to move: the declaration in `Params`, the registration tuple in `Params`, the two lookups in the footing query in `Views`, and the test in `ViewsTests` that sets the value on a footing before it checks the generated view names. Other call sites probably exist and still need a search. A successful build, plus this test passing with its updated reference, confirms the rename.